The favorite read/update/delete request classes still pass their request type from EUserTypeId. The other favorite, frequent, recent and default list request classes are moving to shared generic values in one user-type enum. These should move too, so every list request takes its type from the same place.

Right now XLReadFavorite, XLUpdateFavorite and XLDeleteFavorite call their base constructors with values cast from EUserTypeId. The related list-parameter classes are being moved onto a single EUserType with generic members: XLReadFavorite, XLUpdateFavorite, XLDeleteFavorite, the Frequent and Recent variants, and the Default ones. Some of those classes used XLCmdType constants before, and others used per-list EUserType members such as XLReadFavoriteFIFieldList. If these three stay on EUserTypeId, the codebase keeps two enums for the same request types. That risk grows if EUserTypeId is being retired. I'll switch the three casts to the matching EUserType members and leave the rest alone, including Remove, its appending of queued names and the Content.Set behaviour.

Before this compiles, I still need to confirm that EUserType defines these three members and that EUserTypeId has no remaining users. I also want to know whether the numeric values match the old ones, because the ushort is presumably the request type sent to the other side. A test should check that each constructor yields the expected type code.